Several SVG pattern fills render in the wrong place or shape. A user-space pattern whose transform has a skew puts its tiles at the wrong origin. A pattern with a viewBox that does not start at 0,0 and is scaled shows the wrong part of its content. When a pattern bitmap is tiled along a length, the last partial tile is squeezed instead of cut off. All three should match what a standard SVG renderer produces.

In the user-space branch I move the render transform's translation by the pattern origin p.X, p.Y and then apply the layout scale. The current formula multiplies X by (ScaleX + SkewX) and Y by (ScaleY + SkewY), and that is not how an affine matrix maps a point. The correct mapping is X·ScaleX + Y·SkewX for TransX and X·SkewY + Y·ScaleY for TransY. The old result agrees only when the skew is zero or X equals Y, which is why unskewed patterns look fine today. The layout scale factors, Matrix[0,0] and Matrix[1,1], stay as they are.

For the viewBox case I concat a scale-translation built from scaleX, scaleY and -topLeft. That matrix scales first and then translates, so the offset is applied in scaled units. To map the viewBox corner to 0,0, the offset has to be -topLeft times the scale. The current code only works when the scale is 1 or topLeft is zero.

In the tiling loop, the final tile's width can be smaller than size.Width. Passing only a destination rect makes DrawBitmap fit the whole bitmap into that narrower rect, so the last tile gets compressed. Giving a source rect of 0..width by the full bitmap.Height crops it horizontally instead. The height still maps to size.Height as before. This relies on width being in the same units as the bitmap's pixels, which I should confirm where width is computed.

The other files in this change wrap Skia objects in using statements; those changes are independent of these fixes. Tests should cover a skewed user-space pattern with X and Y that differ, a viewBox with a nonzero origin and a non-unit scale, and tiling over a length that is not a multiple of the tile width.